When tournament updates are applied for a specific game id that has no entry in the game-to-tournaments index, the update throws a missing-key exception instead of proceeding. It should treat that game as having no tournaments in scope, so nothing is wrongly disqualified and the update completes.

The method builds an `outdated` dictionary of tournaments in scope. Any tournament left in it after the updates are processed is disqualified. With no `currentGameId`, every entry in `_tournaments` is copied. With a game id, `_tournaments` is filtered by indexing `_gameIdToTournaments[currentGameId.Value]` inside the predicate. If that game id was never registered in `_gameIdToTournaments`, the indexer throws as soon as the filter runs, provided `_tournaments` has any entries. This probably happens for a game whose tournaments have not been indexed yet.

The fix is to check `ContainsKey` on the game id before indexing, inside the same predicate. A missing game then yields an empty `outdated` map, and no tournaments get disqualified for it. A `TryGetValue` lookup hoisted out of the lambda would be tidier and avoid repeated lookups, but the guard in the predicate is the smallest change and keeps the existing shape. It re-checks per element, which is cheap. I don't change how updates add tournaments later. A test should call the update with a game id unknown to `_gameIdToTournaments` while `_tournaments` is non-empty. It should assert that no exception is thrown and no existing tournament is disqualified.